In the personal-info SMS send form, when sending fails a validation check, the form still behaves as if the send succeeded. This happens when the reservation time is in the past, when no FREE1–FREE6 item is chosen, when the message body is empty, or when the callback number is not registered and the notice dialog opens. Code that reads the send-success state afterwards is misled. Every early exit for a validation failure should leave the form reporting that nothing was sent.

The send routine uses a field, isSendOk, to record whether the send went through. It makes a series of checks before sending. The reservation date/time checks use DimodeDate.ValidSendSmsTime1 and ValidSendSmsTime2. It checks that comboFREE has a selection when required, that memoMsg has content, and runs the two SMS_DOCU_CHK callback-number checks against SMS.is233Board_Docu and is233Board_Hino. Each failure shows a message or the 회신번호안내1 dialog and then returns, but none of them clears isSendOk. If the flag was set to true earlier, or left true by a previous run, whatever reads it after this method probably treats a rejected send as successful.

The fix is to set isSendOk to false in each of these failure branches before the return. I'm not resetting it once at the top of the method. I don't yet know where the flag is set to true or who reads it in between, and putting the assignment at each exit keeps the change local to the paths I know are failures. I still need to look at the other early returns, such as the empty txtCallbackNum check, to see whether they already clear the flag or need the same treatment. I also need to check any try/catch paths. In the callback-number branches I clear the flag before opening the modal, so the state is already correct while the dialog is showing.

A test should do a successful send first, then trigger each failure in turn: a past reservation time, an empty body, no FREE item, and an unregistered callback number. After each one it should assert that isSendOk is false and that the caller does not go on as if the message was sent.